Guild-related client code is littered with casts that do nothing. For example, `pc.GetLBGuild()` gets cast with `as LogicBlockGuildClient`, and the guild logic block's hotfix hooks cast their results to the type already declared. The redundant casts add noise and hide real conversions. Remove them without changing behavior.

In the strike-checking method and the guild action method near line 1506, `pc.GetLBGuild()` is followed by `as LogicBlockGuildClient`. Dropping the `as` only compiles if `GetLBGuild` is declared to return `LogicBlockGuildClient` (or a subtype). I still need to confirm that on `ProjectXPlayerContext`. If it returns a base type, the `as` is doing real work, and removing it would break the build rather than silently change behavior. The related guild logic block has the same pattern: hotfix delegate results are cast to the member's own return type, such as `MemberTitleArrowState`, `string`, `uint` or `List<GuildMomentsInfo>`. That suggests the delegates are already strongly typed.

I'm removing the casts rather than adding checks, since nothing converts here. Existing null handling stays as it is. If `pc` or the guild block is null, the code fails as it did before. An `as` to the same type never yields null on its own. No new test is needed beyond a clean build. An existing guild-action flow test should keep passing unchanged.